Receipts sent to the Elka fiscal printer have every payment run together on one line. A cash-plus-card receipt comes out as "2,20000,2500" instead of one line per payment, and the printer cannot read it. The resident-less driver launch also names its input file by hand, not after the file actually written.

In the payment loop, while sumaIncasari is below TotalBon, each payment with a positive Suma appends its MetodaIncasare.Indice and a comma plus the scaled amount. Nothing ends the line, so the next payment's index glues onto the previous amount. Cash 20.00 followed by 0 / 25.00 becomes "2,2000" + "0,2500", i.e. "2,20000,2500". Ending the line right after each payment's amount fixes that at the source. Zero-amount payments are still skipped, so they add no empty lines. I leave the else branch alone here.

When RezidentMode is off, ProcessStartInfo passes the literal "elka_bon.inp" to the driver. The file is copied to elkaBon, and the test expects it as elka_bon.txt, so the argument probably points at the wrong file. I derive it with Path.GetFileName(elkaBon) so the name cannot drift. The Elka test case must expect "2,2000\n0,2500\n" with a trailing newline.